Several test classes (tab, radio, bus and outputs tests, and probably others) each carry their own copy of the code that builds the shipped solution template: upgrade a fresh test database, read Template1_3_0.isln, trim the first seven triggers from every automation and auto-arming, save it as solution 1, and open it in a tab the way the main window does. The copies have already drifted. One marks the solution as not a template, and one only seeds when solution 1 is missing. Tests should get this setup from one shared place so every class builds the same starting solution and stays in step when the template changes.

Today the tab, radio and bus test classes each have a private ConSoluzione that creates a TestDatabase, calls Upgraded, deserializes a List<Soluzione> from temp/Template1_3_0.isln under AppContext.BaseDirectory, and takes the first entry. It then removes triggers 0 to 6 from every automatismi and autoarmings entry and calls Db.SaveSoluzione. Next to it sits an Apri helper that wraps Db.GetSoluzione in a UserTabViewModel with a fresh MainWindowViewModel over the same Db, so the tab saves through the window's database. The tab tests also set config.isTemplate to false before saving. The outputs tests fold the seeding into Apri, guarded by a check that solution 1 is null, and start from a bare upgraded database.

The cause is plain copy-paste. The tests need a realistic solution, and the quickest route was to duplicate the template import into each class. The variations are small, but they are real. If the template file name changes, or the trigger trimming changes, several classes have to be edited by hand and kept in agreement, and a missed copy would give quiet inconsistencies rather than a clear failure.

I want two things on TestDatabase. The first is a static factory that returns an upgraded database with the template stored as solution 1. It takes an optional callback that runs on the deserialized Soluzione before the save, so the tab tests can pass s => s.config.isTemplate = false and everyone else passes nothing. The second is an instance method, OpenTab, with the solution id defaulting to 1, that builds the tab through a MainWindowViewModel the way Apri does now. A hook before saving suits this better than a series of flags, since the differences are one-off edits to the Soluzione. Putting OpenTab on the database also keeps the reason for the MainWindowViewModel wrapper in one place.

The outputs tests need care. Their lazy seed meant the first Apri call wrote the template and later calls only reopened it. If the factory seeds up front and the tests just call OpenTab, each reopen reads the saved state, which is what those tests check. I still need to look for any of their tests that relied on solution 1 being absent, or that used the bare database before opening a tab. Once the helpers go, the System, System.Collections.Generic, System.IO and System.Xml.Serialization usings are no longer needed in these files and should be dropped. The exception is a file that still uses System for something else, which the outputs tests do. The same duplication probably exists in test files I have not gone through yet, so I will search for the template file name and convert those too.

The trimming of seven triggers has to stay exactly as it is in the shared helper. The tab save test asserts that a reopened solution has 7 triggers on its first automation, which probably means saving adds the standard triggers back. If the helper trimmed a different number from the automations, that assertion would catch it. The callback must run before SaveSoluzione, not after, or the isTemplate change would never reach the database.

No new tests are strictly needed, since the existing suites exercise the helper fully. What has to hold is that every converted test passes unchanged. The tab tests in particular pin down that solution 1 is not a template, that save-as and save-as-template create new solutions correctly, and that history points survive the shared setup. If I add anything, it would be a small check that the factory's solution 1 matches the template's area and zone counts, and that the callback's edit is persisted.